In the test helpers, the doc comment describing the watcher (moving the pointer aside once, then answering message boxes every 100 ms) sits stacked above the comment for OpenForms. OpenForms then shows two summaries, and StartWatcher has none. The watcher description should document StartWatcher itself.

Right now OpenForms has two summary blocks in a row. The first says that before any form opens the pointer is moved aside, and that every 100 ms each open message box is recorded and answered with its default button. That is not what OpenForms does. It returns the open forms as a timer's thread reads them while a UI thread may open or close one. StartWatcher, which returns early when watcher is already set, has no summary at all. The watcher text probably lost its place when OpenForms was put in between.

The fix is to move that summary, word for word, onto StartWatcher and leave OpenForms with only its own summary. I'm not rewording anything and no code changes, so behaviour stays the same. The only check worth doing is a build, to confirm the XML docs still parse.